In the fault registration wizard, going back and forth over the description page creates a new fault record every time that page is left, even when the user moves backward. One session can therefore leave several duplicate faults behind. Leaving the header page with the reporter field empty also throws an error. Each wizard session should produce exactly one fault, updated whenever the user passes the description page forward again. If the user picks different equipment after that first pass, the fault should move to it. An empty reporter should not crash the wizard. The sibling wizard form has the same problems and needs the same fix.

Today historyWizard_BeforeSwitchPages handles two cases. When leaving the header page forward, it captures the name, date and reporter. When leaving pageAddDesc in any direction, it builds a fresh FDVSQL.cDefect in a local variable, calls NewObject with s_objectid and s_type, and fills navn, dato and feiltekst on row 0 of t119feil. The doc comment already admits that each pass stores another record. Because the branch does not check direction, pressing Back from the description page creates and fills a fault too. Separately, s_reg_by is read with mru_utfort.EditValue.ToString(), which throws when EditValue is null.

My plan is to move the defect object into a field on the form and only create it when that field is still null. Later forward passes reuse it and just rewrite the row values, so they update the same fault instead of adding a new one. I will also require e.NewIndex > e.OldIndex, so moving backward off the page does nothing, which matches how the header page already behaves. For the reporter, Convert.ToString gives an empty string for null, and that is enough. I would rather keep the object than try to find and delete the earlier records, because the form already holds everything needed to update in place.

Reusing the object brings up the parent equipment. NewObject sets the parent only once, so if the user goes back and picks other equipment, the fault would stay under the old one. I will remember the objid used last time in a second field, s_defparent. On a later pass, if s_objectid differs and the row's objid still equals that remembered value, I rewrite objid. The equality check means I only overwrite a value the form set itself. s_defparent is refreshed on every forward pass. s_objectid starts at "0", so a fault created before any pick hangs under "0" until the user picks something. The blank-text rule is unchanged: s_def_text keeps its earlier value.

The other wizard form, with its local defObj, has the same code and needs the same fields and guards. A test should check that forward, back, forward creates one fault with the latest text, and that leaving the description page backward saves nothing. It should also check that picking new equipment between passes moves objid, and that an empty reporter yields an empty string.